Nothing in the managers test suite checks the camera. We want a test showing two things. First, the camera follows the player as he walks and comes to rest close to him. Second, an explosion shake moves it off that rest point, and once the shake is over it settles by the player again and stays still. This guards a core feel of the levels against regressions.

The managers tests cover a lot, but nothing pins down CameraFollow. I want one scenario that walks the player, lets the camera catch up, and then shakes it. To match the level scenes, I parent Camera.main under CameraFollow.Instance's transform at local zero and place the follow object at z of -10. I put the mouse at the middle of the screen so the crosshair sits where the camera is. That way the camera's target is probably just the player rather than a point out toward the crosshair. After holding D and W for a second and releasing, I run two more seconds. The camera seems to snap to a 1/32-unit pixel grid and ease in, so it can stop a few pixels short. For that reason I assert a 2D distance under 0.5 rather than exact equality.

For the shake I seed Random with InitState(1) so the offset is deterministic. I call ShakeCameraExplosion and assert that the position differs after one frame. The comment says the shake lasts 0.2 s. I run a full second, then check that a further frame leaves the position unchanged, which shows the shake has stopped. I also check that the camera is back within 0.5 of the player and that Engine.Errors is empty.